In this file, two branches that build new geometry from existing loops repeat the same vertex-creation block. One branch offsets each source position by a normalized direction times a length. The other rotates it and adds the direction. Each copy checks a source-to-new vertex map, creates the vertex, copies bone weights and colors when those buffers are enabled, and records the mapping. Duplicating this invites drift, for example one branch forgetting an attribute. I want a single shared path for "create or reuse a vertex and carry its attributes over". Behaviour must stay exactly as it is today.

Right now both branches walk the loops of each face and build an EdLoopHelper. They look up loopHelper.VertexID in newVertexIDMap. On a miss they call outEdMesh.CreateVertex with a transformed position. They copy the bone weight only if inEdMesh.VertexPool.IsBoneWeightsBufferEnabled, and the color only if IsColorsEnabled, then add the mapping. The two blocks match except for the position: one uses GetPos plus normalizeDir times length, the other uses rot times GetPos plus normalizeDir. The mirror code elsewhere has the same pattern and is getting its own helper, so this file should follow suit.

I'll add a private helper, GetOrCreateVertex. It takes the input mesh, output mesh, the map, the source vertex ID and the already-computed target position, and returns the new ID. The two branches differ only in how they compute the position, so passing the position in keeps the helper free of transform logic. I considered passing a transform delegate or a matrix instead, but that adds indirection for two call sites. Computing the position eagerly means GetPos runs even when the map already holds the vertex. That cost is small, but it is a real change in work done. If it matters, the lookup could go at the call site, though that splits the logic again.

Edge cases are the same as today. A shared vertex reached through several loops must map to one new vertex. The first position computed is the one kept, so this only holds if both branches' positions depend on the vertex alone, which they seem to. Attributes must be copied only when the source buffers are enabled. The helper should write to outEdMesh.VertexPool and read from inEdMesh.VertexPool, as the inline code does. Callers still add the returned ID to newLoopVertID themselves.

A test should run both modes on a small mesh that has bone weights and colors, with faces sharing vertices. It should check that shared source vertices produce one output vertex, that positions match the expected offset or rotation, and that weights and colors carry over. A second run without those buffers should leave them unset.